Two problems in the mail window. When a fetched mail cannot be written to the inbox folder, it is still deleted from the POP3 server and is lost. And the user name passed to the window is ignored, so a user's talk settings do not go into their own file.

Today `SaveMailCK` catches any write error, shows it in a message box, and returns nothing. Both `GetMailCK` and the bundle loop then call `DeleteEmail` without checking anything. The comments in both places say the order protects the mail, but a failed save still ends in a delete. I'll make both `SaveMailCK` overloads return a bool: false from the catch, true after the finally block. Each caller then deletes only when the save succeeded. I prefer this to rethrowing, because the message box already reports the error, and in the loop the other mails should still be processed.

The bug is in the constructor overload that takes `UserName`: it forwards "" instead of the name. The test fixture's `Open` needs an optional user parameter it can pass through.

The tests should pin two things. First, after the inbox directory is deleted and a fetch runs, exactly one mail is still on the server. Second, opening as "anna" makes `TalkSettingsFilename` "anna.tlk".